The booking-code check on this page has three problems. Typing "tao" silently turns into a fixed booking code, which should not ship. If there is no internet, the check stops but the progress indicator stays on and the check button stays disabled, so the user is stuck. Clearing the navigation history after a successful check can throw, because it also tries to remove the page currently shown. All three should be fixed.

Both handlers that read TxCodigo turn "tao", in any letter case, into "2-89177-97" before parsing the hotel and booking parts. This is a hardcoded shortcut that skips real input, so I delete it in both places rather than hiding it behind a setting. In the check flow, BtCheck is disabled and ctProgress is shown first. When CheckWifiAndDisplayAlert reports NoInternet, the method returns at once and never undoes either. The user sees the alert and then a spinner that never ends, with no way to try again. I turn that early return into a block that hides ctProgress and re-enables BtCheck before returning. That matches what the user needs: after a failure, they can press the button again.

The history cleanup loops over NavigationStack.ToList() and calls RemovePage on every entry, including the page currently on top. Removing the last page left in the stack throws. I iterate over all but the last entry using Take(Count() - 1), so the current page stays. The same loop exists on at least two other pages, and they need the same fix. A test should check three things: "tao" is treated as an ordinary code and rejected by the hyphen check; with no connectivity the button is enabled again and the progress indicator is hidden; and clearing a stack of several pages leaves exactly the top page without throwing.